The lookup method in CitrusFunctionality stores its cache key in a one-letter local named `k`. That tells a reader nothing about what the value is. Rename it to something descriptive so the caching logic is easier to follow, and keep behaviour exactly as it is.

The method builds a key by concatenating volume, tempReporter and page with no separator. It checks the cache dictionary for that key and returns the cached string on a hit. On a miss it performs the lookup. It stores a normalized response under the same key when the response is not the literal NoDocumentFound string. Otherwise it stores the fallback extractDataFromDoc result. The name `k` gets used at the lookup, the read and both writes, so anyone scanning those writes has to scroll back to see what `k` holds. I'm renaming it to `cacheKey`, which says its role directly.

This is a pure rename. The concatenation, the placeholder retVal, the case-sensitive comparison and the early return all stay untouched. I'll make sure every occurrence changes together, since a missed one would either fail to compile or, if something else named `k` is in scope, silently use the wrong value. I should probably check for that. No tests need to change, but any existing cache-hit tests should still pass.